Sprite logic lookups across the skill and hit code are keyed by string constants from `LogicName`, such as `kView` and `kAppear`. These should move to the typed logic-group identifiers the sprite API now expects. The goal is consistent lookups that the compiler checks, with no change to matching or hit behaviour.

This matcher fetches a sprite's view logic and returns false if it is missing. It then compares block, group tag and config id. For monsters and NPCs it also requires that the appear logic exists and that its `curStateId` is not `SpiritAppearId.Dead`. Every lookup passes a `LogicName` constant to `logic<T>()`. I want to switch these to `LogicGroup.View` and `LogicGroup.Appear`, the same way the related attack files do.

The substitution is mechanical. I keep each null check and condition exactly as written, so the dead-state filter and the non-monster/non-NPC shortcut stay the same. The appear logic is looked up twice in one expression; I leave that as it is rather than refactor it here. I still need to confirm that `LogicGroup.View` and `LogicGroup.Appear` map to the same registered logics as `kView` and `kAppear`. A test should check that a dead monster still fails to match and that a sprite with no view logic still returns false.